When sign-in fails for any reason other than empty fields or a rejected login, the sign-in dialog gives no sign of it. The spinner keeps turning, no message appears, and the user cannot tell whether to wait or try again. One case is the local mailbox folder path being taken by an existing file. Clicking Sign in again while an attempt is still running starts another one in parallel. Every unexpected failure should show an error that includes its reason and should hide the spinner. A second click during a running sign-in should do nothing.

Today btnSignin_Click starts a fresh thread running Login on every click, with no check for one already running. Login reads the email and password through an Invoke for validation. After that it goes back to this.txtEmail.Text, this.txtPassword.Text and EwsUrl directly from the worker thread. It also sets DialogResult and calls MessageBox.Show for the invalid-credentials case off the UI thread. Whatever throws inside the try ends in an empty catch (Exception). The user gets no message, and the loadImage spinner that was made visible is never hidden.

The fix has three parts. First, I ignore a click while LoginThread is still alive, instead of queueing or cancelling the attempt. That fits a modal sign-in. Second, I copy the email, password and URL into locals inside the Invoke that already validates them. Invoke blocks until the delegate returns, so the values are ready once validation passes. The worker then builds the NetworkCredential, calls GetEWSClient and sets UserName from those locals. Third, I move the DialogResult assignment and the invalid-credentials MessageBox into Invokes, so both run on the UI thread. I could marshal each later control read separately, but capturing the values once is simpler. It also keeps the slow GetEWSClient call the only real work left on the worker thread.

For the catch, I bind the exception and show "Sign in failed: " plus its Message. In the same Invoke I hide loadImage. The tricky case is a dialog that has already closed. It can close because OK was set, or because the user shut it while the thread was still running. Once the handle is gone, Invoke throws from inside the catch. So I only report if IsHandleCreated is true. A check like that can still lose a race against a close, so it narrows the problem rather than removing it. The middle of Login, which I am not touching, presumably hides the spinner on its normal path. I still need to confirm that.

The test should cause a real failure past validation. If TORLARIX_MAILBOX_DIR points at a path that is an existing file, sign-in should fail with an IOException. The test should then check three things. The dialog shows "Sign in failed: The file '<path>' already exists." after the three validation messages. The spinner is not visible when the form is closed. The mailboxes folder stays empty.